The search tests do more than test search. One of them picks a result for a category and then opens the user database directly to read back the stored image id. Another quietly starts a second fresh run under a German device locale. That ties search coverage to the database schema and to first-install language behaviour, and it keeps SQLite and file-path plumbing in a file that otherwise only drives the app and reads its screen output. I want this file to check only what searching does: results, titles, languages picked in settings, and the empty state.

Right now the search test class has three things that reach beyond search. `PickedResultBecomesTheCategoryImage` long-presses a category tile, opens the search dialog, picks the first "dog" result, and asserts through `CategoryImage` that `UserCategories.imageId` for catId 3 is 151. That helper builds a read-only `SqliteConnection` on `User.db3` inside `Device.Files(data)`, and it is why `System.IO` and `Microsoft.Data.Sqlite` are imported. `GermanImageLanguageFindsGermanWords` ends with a second `Device.Run` under `de_DE` that checks the "Suche" title and a "Brot" hit on a fresh install. That is a claim about default language selection, not about searching in German once the user has chosen it.

I'm dropping the pick-result test, the `CategoryImage` helper, their two usings, and the locale tail of the German test. What stays is the part driven through settings: pick the image language, search "Haus" and "müde", and assert the items. The empty-result and back-navigation assertions further down stay as they are. I considered keeping the database check and only tidying the helper, the way the database tests now bind `$0`, `$1` values through a shared `Execute`. But a raw schema read doesn't belong in a search file, and reading `imageId` pins the test to one storage detail. If assigning a picked image to a category and the locale-based default language still need coverage, they should live with the category and settings tests. I still need to check whether they are already covered there.

Other test files are being reorganized at the same time. Profile copying moves to `Device.Profile`, and the in-process collection is made non-parallel. So I need to confirm nothing else here relied on the removed helper. What remains should pin down only this: German words are found once German is chosen in settings, and an empty query leaves a zero-item list with the "Nothing found" view invisible.